Across the cleaning machine library, several identifiers are misspelled or unclear: a local named `cancmd`, a method `LoadegisterPosition`, a field `_rotaion`, and so on. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the vision job selection handler, the code takes the second character of `_selectedVisionJob.TriggerCommand` and stores it in a local called `cancmd`. It converts that to an integer and subtracts one to get `cmbSelectCamera.SelectedIndex`. The name says nothing about what the character is. The comment above explains it is the camera number, so "T1..." selects index 0. I'll rename the local to `cameraNumber` so the name matches the comment. The substring call, the conversion and the existing catch for short or non-digit commands stay as they are.

This belongs to a wider naming cleanup. `LoadegisterPosition` becomes `LoadRegisterPosition`, and its caller has to be updated with it. `_rotaion` in `Pose2D` becomes `_rotation`. The mouse wheel handler `hSmartWindowControl1_HMouseWheel` and its subscription are renamed together. Underscore-prefixed locals in the mark transform code become plain locals. I'll check that nothing else still refers to the old public method name. The renames are meant to change no behaviour, so a rebuild plus a check that selecting a "T2" job still picks the second camera should be enough.